The statistics tool has a test only for cancelling its dialog. Nothing checks that actually running it works. Confirming the dialog with a number of sets and a significance level should run the analysis and write a summary of those sets into the trend output. This needs a test so it cannot quietly break.

DialogTests already drives the form through UI helpers: UI.Start, UI.Enter with a generated sigmoid dataset, UI.Answering to press buttons and answer modal dialogs, and Options to pre-fill prompts. StatisticsCancelLeavesAllAsItWas covers the cancel path of the statistics menu. The accept path has no coverage. That path is where the real work happens: running the repeated sets and writing the summary. I want a matching test for it. It should go through the same start and continue steps, then click MenuToolsStatistics and answer the dialog with "5", "0.05" and "Run".

The check should be narrow. It asserts that TrendTextBox contains "Summary of the analysis of 5 sets". That ties the count the user enters to the output text without depending on numbers that may vary between random runs. Whether the product code already produces that exact phrase still needs a look. If it does not, the statistics routine has to emit it. The test closes the form in a Finally block, like its neighbours, so a failure does not leave windows open.